In the task-reward dialog, the loop that pays out read-task rewards calls each entry `current`. That name says nothing about what the value is. Rename it so the payout code reads clearly, matching the naming used in the related task, shop and window classes. Behaviour stays the same.

In UIxWinTaskNote the reward loop walks data.nodeList with an NwReadTaskNode called current. It switches on rewardType: 0 adds rewardCount to GamePlayer.main.userJewel, 1 adds it to userCoin, and other types credit nothing. Every entry is then added as a finished row, with 1 as the last argument. The name current gives no hint that it is a task node. The same placeholder names turn up in UIxWinTask, UIxWinShopProp and UIxWindow, where they are being replaced with names that say what the value is (node, key, index, type). Here I rename the loop variable to node.

The rename is local to the foreach, so nothing else needs to change, and no other local called node should clash with it. Keeping the loop means the payout logic, the empty-list branch and the row flags stay exactly as they are. No new test is needed. The existing behaviour still has to hold: type 0 credits jewels, type 1 credits coins, other types credit nothing, and every entry appears with finish set to 1.